Several controllers and views subscribe to player events with anonymous lambdas and never unsubscribe. When a scene object is destroyed, the player keeps calling into it. That keeps dead objects alive and can touch destroyed components. This component, which spawns and removes the fever effect, should stop reacting to fever and stage events once it is destroyed.

Right now Start attaches two lambdas to Player.UpdateFever and Player.UpdateStage. The fever one instantiates the prefab under this transform when Player.Fever is true and destroys the instance otherwise. The stage one destroys the instance. Because they are lambdas, there is nothing to hand to -= later. The player outlives this component, so after the component is destroyed these closures still run and touch transform and instance on a dead object. The fix is to move each body into a named method, HandleUpdateFever and HandleUpdateStage, and remove both in OnDestroy. I guard OnDestroy on Player being non-null, since it can run without Start ever having run.

The handler bodies stay exactly as they are. That includes the existing quirk where a second fever-on without an end replaces instance and orphans the first one. That quirk is a separate issue, and I am not fixing it here. The same pattern goes into the other components that subscribe to player events. A test should destroy this component, then raise UpdateFever and UpdateStage, and check that no prefab is spawned and no error is thrown.